When a user subscribes to a log event alert, the new subscription always starts today. The user's entered start date is ignored. A subscription should start on the date the user enters, including a date in the past, so alerts cover the period they actually asked for.

Right now, when no record exists for the event (Records.GetUpperBound(0) == -1), the code inserts a row into the TorroroLogboekUserAlerts table. That row is marked active, for the current user and the field's event name, with TorroroUserAlertsDatumVanaf set from DateTime.Today. The form already has tbDatumVanaf, but this insert never reads it, so whatever the user typed is thrown away.

The fix is to pass Convert.ToDateTime(tbDatumVanaf.Text) to ScriptaMySql.MaakMySqlDatum in place of DateTime.Today. Everything else stays as it is: the insert and the awaited LoggingAlertMutatie afterwards. If the text is empty or not a valid date, Convert throws, so I still need to check whether the form validates the input first. The branch that updates existing records probably needs the same look. A test should set tbDatumVanaf to a past date such as 2024-03-01, check Betaling, and click knBewaar. It should then expect one mutation and an active flag of 1. Ideally it would also assert that the stored DatumVanaf is that date.